Several local variables in the Golem class have names that say nothing about what they hold, or say the wrong thing. In SetStatus the parts being cleared are called laser trails. In the slot-scanning loop the found part is called grc. In the wandering code the rotation rate is called roomspeed. In the kill-reward code the credit reward is called costNormalizePrivate. Anyone reading or debugging these spots has to work out from context what each variable means. I want them renamed to describe their contents, with behaviour left exactly as it is.

The Golem class has four places where a local's name hides what it holds. SetStatus gathers every Part component under the golem and destroys each one with DestroyImmediate. It calls the array laserTrails and the loop variable laserTrail, yet these are simply the old parts being removed before the parts are rebuilt. The slot loop builds a PartSlotPair from each child that has a Part, and calls that component grc. It strips "(Clone)" from the name and copies the color. In the movement code, roomspeed is a random rotation rate handed to transform.Rotate around Vector3.up when vialibera is false. In the kill branch, costNormalizePrivate is the victim's cost divided by 500, floored at 20, then added to the player's credits.

The names are most likely leftovers from copied code (laser trails) or shorthand that was never explained (grc, roomspeed). The nearby comments already describe the right meaning, so the names now contradict the comments. I'll rename them to oldParts/oldPart, part, turnSpeed and reward. Those match the existing comments: "remove all parts", the degrees-per-second note for rotation, and "Reward is the victim's cost divided by 500". Rewording the comments to fit the old names would be the wrong fix, because the comments are the accurate part.

These are all locals scoped to a single method or block. Nothing outside the file can refer to them, so no other code needs to change. I still need to check that no new name shadows a field or another local in the same scope. part sits inside a loop over slots s, and turnSpeed is declared next to speed. The names I picked shouldn't collide with those, but the compiler will confirm it. I also need to rename every use inside each scope, including the transform.Rotate call and the credits increment, so no reference to an old name is left behind.

Runtime behaviour stays the same. That means the same arithmetic, the same DestroyImmediate ordering, and the same string replacement. The existing behaviour is what a test should pin down. Regenerating parts should leave no stale Part children. A recorded PartSlotPair's partname should have no "(Clone)". Killing a golem that costs 3000 should give 20 credits and one costing 15000 should give 30.